When a bill is re-saved and several items need new rates for the same customer template, every queued RateMaster insert is given the same RateId. The inserts are only queued in a transaction table, so the database maximum never moves between rows. As a result, duplicate rate IDs are written. Each new rate row from one re-save should get its own distinct, sequential RateId.

In the "ReSave Billdetails" region, the loop over dataGridViewBillGeneration rows works out rateId from objdal.GetMaxId("RateId", "RateMaster") for each item. When the product is not yet in the customer's ProductTemplate, it queues an INSERT INTO RateMaster together with an UPDATE of PidCollection into objdal.dtTransaction. Those statements probably run only after the loop ends. So GetMaxId returns the same value for every row, and two or more new products in one bill collide on RateId.

The simplest fix is a counter declared before the loop, next to dtForLinq.Clear(). I add it to the fetched max id and increment it only in the branch that actually queues an insert. Incrementing on every row would leave gaps whenever the rate already exists or gets updated. I could instead fetch the max once before the loop and bump it locally, but keeping the per-row GetMaxId call alters the surrounding code least. The offset still holds because nothing is committed mid-loop, though I should check that assumption about dtTransaction. A test should re-save a bill with two or three items missing from the template and confirm they get consecutive, unique RateIds. A second case should mix existing and new items and confirm that only the new inserts consume IDs.